The triangle, cosine-sum and Kaiser windows can be constructed, but they cannot yet be applied to a data array. I want each of them to multiply N data values by its window curve, with the first and last values at the curve's ends. This should work for any number type and also for a single value.

The Window base class holds shared helpers but has no common way to evaluate a window shape across N samples. Without one, each subclass's Apply would repeat the same index loop and number conversion. So I'm adding a protected static Scale<T> to the base. It maps index k to x = 2k/(N-1) - 1, which runs from -1 to 1. It calls a shape function w(x), wraps the double in a new T through InitDbl, and multiplies each element. A normalised x lets Triangle write 1 - |x| and Kaiser use sqrt(1 - x²). The cosine-sum window converts back to its angle with π·m·(x+1).

The edge case is N = 1, where (N-1) is zero. In that case I use x = 0, the window centre. An empty array simply returns an empty result. A new array is returned, so the input is left unchanged. Tests should pin down the endpoints at x = ±1, the single-value case, and a known triangle or Hann result for small N.